When a machine's WinHTTP proxy or its Internet Settings proxy carries a long bypass list, the upload stops responding: running `up -C` sits there forever while it checks the proxy with `netsh winhttp show proxy` (method 1) or `Get-ItemProperty` (method 3), and no connection attempt is ever logged. Large corporate bypass lists are common, so the tool has to read proxy listings of any size. It should go on to the next method when one proxy is dead, and reach the SFTP server through method 3 as it already does when the lists are short.

Today both proxy probes start a child process with redirected standard output, call WaitForExit, and only afterwards call StandardOutput.ReadToEnd. The netsh block behind method 1 does this, and so does the PowerShell Get-ItemProperty block behind method 3. If the output is short, nothing goes wrong, because it fits in the pipe buffer, the child exits, and the read returns at once.

A long bypass list breaks this. The child fills the pipe and blocks on its next write. Nothing drains the pipe, because our side is still inside WaitForExit. The child waits for us and we wait for the child, so the program hangs. This is the classic redirected-stdout deadlock. The fix is to read to end first and call WaitForExit after. ReadToEnd returns only when the child closes its stdout, which in practice happens at exit, so the later WaitForExit returns quickly and still lets the process finish cleanly before we parse. I could read asynchronously with OutputDataReceived, but the parsing that follows wants the whole text anyway, and only stdout is the problem here. Swapping the two calls in both places is the smallest change that fixes it. I still need to check whether stderr is also redirected in those start infos. If it is, and a child writes a lot to it, the same hang could happen on that stream. The lines I have don't settle that.

The test has to fail as a hang, not as a wrong answer. I'll run MainProgram with "up" and "-C" inside Task.Run and race it against a 60-second delay with Task.WhenAny. I'll assert that the run task wins, then that it returns 0, then that the log says "方法3 で、SFTPサーバに接続しました。". That last check proves the method-3 output was read and parsed. For the bypass list I'll join 5000 names of the form hostNNNNN.example, about 85 KB, well over any pipe buffer. The netsh and Get-ItemProperty stubs need to print it. So the stubs should take two new environment variables, NETSH_WINHTTP_BYPASS and HKCU_PROXY_OVERRIDE, and the stub scripts have to change to print them. The constructor's reset loop must clear both, so they don't leak into other tests.

Method 1 needs a proxy that resolves but refuses connections, so that it fails and the run falls through to method 3 pointing at tinyproxy. The existing theory already does this inline: it opens a TcpListener on port 0, reads the port, and stops the listener. I'll pull that into a DeadProxy helper that returns "127.0.0.1:" plus the port. The new test and the old case can then share it. There's a small race, since the freed port could be taken again, but on loopback during a test that is unlikely.

With both long listings in one run, the test covers both fixed sites. If netsh still deadlocked, method 1 would never finish. If the Get-ItemProperty read still came after the wait, method 3 would hang too. Either way the delay wins the race and the test fails instead of blocking the suite.